Building configs have no way to say how many seconds an upgrade takes. Designers need to set a per-building upgrade duration, so that timed upgrades work and the client can show how long one will take. The value also has to survive loading and saving config data.

This class holds a building's config: its UI image id, faction prefabs and a walkableOnCanvas flag, plus a lazily resolved upgrade path. It reads fields by numeric key in ReadKey and writes them in Write, and the highest key now used is 40. There is no upgrade duration. A similar config class elsewhere already has an int upgradeSecs, and BuildingState is gaining workStartTime and workFinishTime, so the building template has to supply how long that work lasts.

I'll add a public int upgradeSecs and give it the next free key, 41, matching the name and type the other config already uses. Write should skip it when it is 0, the same way it treats walkableOnCanvas, and an absent key reads back as 0. I still need to check that nothing in the base class reader already uses key 41. A test should round-trip a nonzero value through Write and ReadKey, and confirm that 0 is omitted and still reads back as 0.